The constructs namespace is getting a public enum named PerformanceCounter, along with many other enums. Right now the class that gathers machine and process metrics (total CPU, free RAM, working set, private memory) refers to the framework's performance counter class by its short name. Once the enum exists, that short name points to the enum, and the metrics code stops compiling. The metrics class needs to keep using the real Windows performance counters, with unchanged behaviour and the same public property and method signatures, while the enum keeps its name.

The metrics class lives in namespace AutoMate.Constructs.v11 and uses PerformanceCounter in several places. It has two write-only properties, TotalCPUCounter and FreeRAMCounter, with their backing fields. It has the static InitTotalCPUCounter, which tries the "Processor" category and falls back to "Processor Information", and the static InitFreeRAMCounter, which currently just returns null. It also creates throwaway counters for "Working Set", "Working Set - Private" and the "Private Bytes" fallback. All of these are meant to be System.Diagnostics.PerformanceCounter, and they only resolve today because of the System.Diagnostics import.

The cause is C# name lookup. A type declared in the enclosing namespace wins over a type brought in by a using directive. So when AutoMate.Constructs.v11.PerformanceCounter appears as an enum with a single AvailableBytes member, every short reference in this file binds to the enum instead. Constructor calls like new PerformanceCounter("Process", "Working Set", name) fail because an enum cannot be constructed that way. RawValue, NextValue and Dispose do not exist on an enum either.

I could rename the enum, but it sits in a public namespace beside dozens of other setting enums. Its name is probably part of the serialized and public surface, so changing it to suit one internal file is the wrong trade. A using alias inside the namespace would also work. Writing System.Diagnostics.PerformanceCounter in full is more explicit, though, and stays correct wherever the file is read. It also doesn't depend on where the alias sits relative to the namespace block. I'll qualify every use: field types, property types, return types, locals and constructor calls. The existing System.Diagnostics import probably stays, because Process and the other types from that namespace still need it.

Behaviour must not move. The fallback from "Processor" to "Processor Information" stays the same, and an exception from the second attempt is still not caught. The priming NextValue call stays. InitFreeRAMCounter still returns null. The "Working Set - Private" attempt still falls back to "Private Bytes" on InvalidOperationException, and values are still divided by KILOBYTE. The lookup by process name, which reads the unsuffixed instance when several processes share a name, is untouched. Locals declared with var change only in their initializer. Other files in the same namespace that name PerformanceCounter while meaning the diagnostics class, for example callers that hold the result of InitTotalCPUCounter in a typed variable, will hit the same binding problem. They still need a look.

The main check is that the project builds with the enum present. Beyond that, a test should confirm three things. InitTotalCPUCounter returns a System.Diagnostics.PerformanceCounter that yields a sample on its next NextValue call. InitFreeRAMCounter still returns null. Gathering process metrics for the current process fills WorkingSet and PrivateMemory with positive kilobyte values. A small check that the enum's AvailableBytes member is still reachable by its short name in the namespace would guard against someone renaming it later.